The horde activity list does not scroll or show all its entries when the activity data arrives after the window opens. The scroll height stays at its initial value, and rows below the first visible area are clipped away. All activities from the server reply should be reachable by scrolling and drawn fully, however many there are and whenever the reply lands.

When the window opens, it asks the horde manager for activity data and sets totalHeight only if activitys is already filled. Each row is rects[48].height tall. When the reply comes later through InitData, the array is rebuilt but totalHeight is never recomputed, so scrolling stays stuck at its old extent. There is also a drawing problem. The inner scrolling group is created with the height of rects[47], the visible viewport, and it is shifted by this.y. Unity clips a group's children to the group's rect, so rows past the viewport height get cut off even after the group has scrolled up. The outer rects[47] group already does the viewport clipping.

I will set totalHeight in InitData right after the activity loop fills the array, using the same formula as the open path. I will also make the inner group the viewport height plus activitys.Length times the row height, so every row lies inside it. A content-only height would probably be enough, but extra height is harmless because the outer group still clips. This height is computed inside the draw path that already iterates activitys.Length, so it should run only where the array is non-null. That is worth checking. A test should load more activities than fit, with the reply arriving after open, and confirm the last row can be scrolled to and drawn in full.